In the "Dane firmy" window, when I pick a firm on the general features tab and then open the "Adresy do korespondencji" tab, the window no longer keeps the firm I picked. Afterwards the "Kontakty" tab shows contacts for the wrong firm, and the general tab has moved away from my choice. Opening the addresses tab should leave the chosen firm selected, and the contacts and general tabs should keep following that firm. Today a user can read or edit contact data for the wrong company without noticing, which is why this matters.

The window has a tab control inside a ToolStripContainer. The first tab holds FrmDaneFirmyCechyOgolne with a grid of firms keyed by SyPodm. The "Kontakty" tab holds an FrmXMedia that lists the contacts of the current firm. Switching to "Adresy do korespondencji" probably rebinds or refreshes that tab's data source in a way that moves the current position of the shared firm list. My guess is it falls back to the first row. After that, the contacts tab and the general tab follow the moved position rather than the user's choice. I still need to look at how the addresses tab loads its data and whether it shares a binding or currency manager with the firm grid.

I want the fix where the addresses tab gets its data. It should either keep the current firm while loading or put the position back afterwards. The other option is to patch the contacts tab so it re-reads the firm from the grid, but that only hides one symptom and leaves the general tab pointing at the wrong firm. The firm must stay correct no matter which tab the user opens next.

Edge cases matter here. With only one firm the bug cannot be seen, and if the chosen firm is already the first row the bug also cannot be seen. So the test has to pick a firm that is not the default one. It also has to visit the tabs in this order: general, addresses, contacts, then back to general.

For the test I add two firms through CntrlDaneFirmy.DopiszInt, TF1 and TF2, and give TF2 one XMedia contact, 222333444. I open "Dane firmy" through the menu and drive the window from a timer. The timer selects TF2 in the grid, opens the addresses tab, then opens the contacts tab and reads its "Zawartosc" rows, then returns to the first tab. The test checks two things: the contacts are exactly TF2's single number, and the current row on the general tab is still TF2. It closes the window in a finally block so a failure cannot leave the test hanging.